Serial radars such as SR60 and MR72-C cannot be used from the main window. Choosing one in the radar type box and pressing Open never opens a serial port, so no targets or area settings ever arrive. These models should connect over a present COM port, show their targets, and disconnect cleanly like the CAN radars do.

Today, when the radar list entry for the chosen model is parsed, the "COM" and "CAN" branches are both empty. Nothing records that the radar is serial, and nothing picks a port. str_SerialRecogn is a 2000 ms timer with no handler, str_Serial stays at "COM1", and str_SerPort stays null. The open button therefore always falls through to the CAN logic. I'll keep a field, isComConn, set true on "COM" and false on "CAN", and call SerialRecogn there, which probably starts the recognition timer. I'll give the timer an Elapsed handler that moves str_Serial to the last port from Serial_PortUtil.GetPortNames, but only when the current port is absent. If no ports exist, it leaves the value alone, so a port that is present or set by hand is kept.

Elsewhere, the open click hands off to ComConnectWay when isComConn is set, and str_SerPort is built at open time from str_Serial. In cb_Type_SelectedIndexChanged I have to run rb_CAN_CheckedChanged before RadarConn, or the CAN defaults would undo the serial setup. Tests over a pseudo-terminal should pick the model, point str_Serial at the pty, and open. They should then check that SR60 labels a target and applies an area reply, and that MR72-C draws its targets at the following frame end.